The offline-by-control-type form shows no device tiles under its tabs, so nothing can be dragged onto the grid to plan offline devices. The tiles should come from the module families that the offline setup already uses, with each family under its own tab. Dropped devices should be saved with the project and appear again when the project is reopened.

getOfflineDefaultDeviceTypeList builds a list of module families: the dimmer list, HVAC, audio and the rest. It only uses them to map each OFFlineControlType key to the first device type whose control type matches. It never fills CsConst.mySupportOfflineList, which the form probably reads to draw the tiles of each tab, so the tabs stay empty. I'll build that list right there from the same families list, so the tabs and the control-type mapping follow one ordering. Family index f becomes FunctionType f + 1, which matches tab N and the Nth text of [OfflineDeviceType]. strFunctionType comes from element [1] of GetDisplayInformationFromPublicModeGroup. The list is recreated each call, so repeated loads don't duplicate tiles.

Once tiles can actually be dropped, Mono raises SelectionChanged while a row is being added, before its count cell has a value. In the form, I'll guard the handler with a filling flag that is set around Rows.Add and around getList. The test drops two dimmer tiles from tab 1, which is labeled "Dimmers". It checks that both types are dimmer types and distinct, then closes the form, rereads the project, and expects the same types back with a count of 1 in the reopened grid.